The generated web service client for the customs service stores each asynchronous completion handler in a private field with a meaningless name: l, m, n, and so on up through av to bi. In the completion callbacks and the event accessors it is hard to tell which field belongs to which operation, so reviewing or debugging the async paths is error-prone. Give every one of these backing fields a name that says which operation's completion it holds, consistently across all parts of the partial class. No behaviour should change, and no public event or method may change.

The proxy class customservice is a partial SoapHttpClientProtocol split over several files. For each web method there is a private delegate field that backs a public Completed event and an On…OperationCompleted callback. In this file the callbacks for Decompress, Compress, FileExists, DelFile, CreateFolder, DelFolder, GetDirectories, RenameFile, RenameFolder, GetFiles, ComputeData, StatFee, StatTabFee and StatFeeDetail each check one of the fields av through bi for null. If a handler is set, the callback casts the argument to InvokeCompletedEventArgs and raises the matching event args. The logic is sound. The trouble is only that nothing in a name like bd or bg tells a reader it is the RenameFolder or StatFee handler. The comments repeat those letters, so they are just as opaque.

The fix is a pure rename. Each field takes the camel-cased name of its operation plus Completed, so av becomes decompressCompleted, bd becomes renameFolderCompleted, bi becomes statFeeDetailCompleted, and so on. That matches the public event names apart from the leading case, which keeps the link between field and event obvious. Because the public events already use the PascalCase form, a lowercase field with the same stem cannot collide with them.

I considered turning the custom add/remove accessors into field-like events, which would remove the backing fields altogether. I am not doing that. One of the other files has hand-written Interlocked.CompareExchange loops, and another has plain += and -= accessors. Collapsing either kind changes how the class is laid out and how it subscribes, and that goes beyond a naming cleanup. A rename keeps every accessor and callback doing exactly what it does now.

The rename has to be carried across every part of the partial class in one pass, or it will not compile. The field declarations in the other file move from l, m, n, p and onward to loginCompleted, isRegCompleted, ipaddressCompleted, returnDataSetCompleted and the rest. The CompareExchange accessors must take ref of the new names, and the simple += and -= accessors must use the new names too. Any remaining file holding other callbacks or accessors needs the same treatment, and I still need to search the project for any leftover bare two-letter reference. The comments in the callbacks should name the new fields, so that the text about a null handler dropping the result still points at something real.

Edge cases are few because the semantics do not move. The null check still guards each raise. The cast to InvokeCompletedEventArgs is unchanged. Callbacks with no return value, namely DelFile, RenameFile and ComputeData, still build a plain AsyncCompletedEventArgs. Those that return data still wrap Results in their specific args type. The one real risk is mapping a letter to the wrong operation, which would wire one operation's completion to another event. Every callback checks and invokes the same field, and each accessor's add and remove touch the same field, so I should check both pairs for each name.

A test should subscribe to a few of these events, for example RenameFolderCompleted, GetFilesCompleted and DelFileCompleted. It should drive the matching On…OperationCompleted path with a constructed InvokeCompletedEventArgs and assert that only that event fires, carrying the same Error, Cancelled and UserState. It should also check that unsubscribing leaves the callback silent.